The code that guards the database-modified flag is hard to read. The property getter, the setter and NuovaRevisione each repeat the same boilerplate to take and release the lock around a single read or write. It should read simply and behave exactly as it does now.

Right now the getter, the setter and NuovaRevisione each declare a `locked` boolean and call Monitor.Enter(mutexModifica, ref locked) inside a try. A finally block then calls Monitor.Exit only if `locked` is true. That is a lot of ceremony around one read or one assignment of flagDbModificato. The C# lock statement generates this same Enter-with-ref-bool and conditional Exit pattern, so switching to lock ( mutexModifica ) keeps the semantics. The lock is still released on exceptions, and returning from inside the block is still fine.

Once these three spots no longer call Monitor directly, the System.Threading using can probably go, but I need to check that nothing else in the file relies on it. Timer is already aliased to System.Timers.Timer, so dropping it shouldn't introduce an ambiguity. A test only needs to confirm that setting the property, reading it back, and calling NuovaRevisione from concurrent threads still produce the expected flag values.